Nothing checks the Save As dialog's file browser beyond remembering the last folder. I want the file list's filters and view modes covered. With only the default filter, a folder holding a design and a picture should list only the design. With the Pictures filter also ticked, it should list both. Choosing Tile from the view menu should switch the list to tile view. Otherwise these controls can break without anyone noticing.

The existing tests drive the dialog through the Show helper. It takes a host, a start path and a series of callbacks, each of which receives the dialog. Get finds controls by name. I'll make a fresh folder holding an a.pmu and a b.jpg of 16 zero bytes each. That should be enough, because only names and extensions should matter for filtering. Then I open the dialog on a design path inside that folder. The first step records the names in lstFiles, sorted so the order doesn't matter. Then it ticks the second entry under tsddFilters, which I expect to be Pictures. The next step records the list again, expecting the picture now to appear.

That same step clicks tileToolStripMenuItem and reads lstFiles.View. I assert on what the user sees, the listed names and the View value, rather than on any stored setting. That way the test catches a filter that is ticked but never applied. Indexing the filter by position is fragile, so the comment names what it is meant to be. If the menu order changes, the test fails loudly instead of passing silently.